The Elder stone in CrazyJungle and the Ice Eagle in Iceland cannot start their battles today. Releasing Y (q) beside either one should load its platform stage. Falling off while a life remains should restart the stage and cost that life. Reaching the top of Meothor should return the player to where they stood, holding the Elderstone, with 1500 XP more. Losing the last life on the Ice Eagle stage should return to Iceland with no stone and no XP.

The scene registry lists CrazyJungle_Mina, ZonaFinal, MarAbierto and the rest, but nothing for the two boss stages, so a transition to "Meothor" or "Ice-Eagle" has no builder. The item table has no Elderstone or Hiverstone either, so the reward has nothing to point at, and Play.Held("Elderstone") could not count it. The GameManager asset carries the persistent status components such as BattleStatus, MinasStatus and TeleportedScene, but it has no place to keep the platform lives. Those lives have to survive the reloads when a fall restarts the stage. I register BuildMeothor and BuildIceEagle under exactly those scene names. I add the two stones with plain MakeItem, like Antena, and add PlataformLifes to the GameManager's component list. That way the lives count lives alongside the other state that already persists, and a per-scene object would reset on every restart.

The builders themselves, along with the shared stage camera, canvas, battle-result carrier and platform player, go in their own partial files. This file only wires them in. The scene triggers still need a look: ElderStone in CrazyJungle and IceEagleInArea in Iceland. The tests should check three things. A fall with 2 lives stays in Meothor and leaves 1. The climb to the stone returns to CrazyJungle at (380, 400) holding one Elderstone, with +1500 XP and the Elder Stone gone. A fall on the last life at Ice-Eagle returns to Iceland with no Hiverstone, unchanged XP, and the Ice Eagle still present.